The wildfire mission still uses the old, inconsistent names for simulator request IDs, spawned-object handles, mission statuses and log categories. Most of these names say nothing about what they mean, such as Obj2Sm3DropZone, DropZoneObj1, Controlling and Edition. The other missions are moving to one shared, descriptive vocabulary, and this mission needs to follow so the project builds and reads the same way everywhere. Behaviour must not change. Each smoke, the boat and the water smoke should spawn and disappear exactly as before. Status checks and log entries should also keep their current meaning.

Right now the wildfire mission spawns its smoke and boat objects with the older `EDATA_REQUEST_ID` values: `Obj2SmokeWater`, `ObjectDropzone` and `Obj2Sm2DropZone` through `Obj2Sm5DropZone`. When the plane comes within 0.3 of a smoke location, it removes that object with an `EScObject` value such as `DropZoneObj1` or `SmokeObj2`, paired with the same request ID. It gates the takeoff step on `EMissionStatus.Waiting` and the flight logic on `EMissionStatus.Controlling`, and it tags its objective messages with `ELogType.Edition`.

The reason for the work is the vocabulary migration happening across the missions. The search-and-rescue, smuggling and campaign missions are switching to `EDATA_REQUEST_ID7` members with a `REQUEST_` prefix, such as `REQUEST_SMOKE1`, `REQUEST_BOAT1`, `REQUEST_PEOPLE1` and `REQUEST_WRECK`. They are also moving to clearer log types like `Failed` and `Critical`. If this file keeps the old identifiers, it drifts from the rest, and once the old enums go it stops compiling. So I'm mapping each old name to its descriptive counterpart. `Waiting` becomes `WaitingTakeoff` and `Controlling` becomes `InFlight`. `Edition` becomes `Objective`. The smoke request IDs become `REQUEST_SMOKE2` through `REQUEST_SMOKE5`, with removal handles `Smoke2ID` through `Smoke5ID`. The boat uses `REQUEST_BOAT1`. I could keep the old enums and add aliases, but that leaves two names for the same thing, so a full switch is simpler to read.

The part that needs care is keeping each spawn paired with its removal. The first smoke sits at the fire location. On water it is `Neoflysmoke4`; on land it is `Neoflysmoke5` with a random heading. Both branches spawn with the same request ID, and the fire-1 impact check removes with that ID. I'm giving it `REQUEST_WATER` in both branches, with `EScObject.WaterID` on removal, so the pair stays consistent even though the land case isn't water. A dedicated smoke ID for that case might read better, but it would change which handle the fire-1 removal targets. For smokes 2 to 5, the removal handle number must match the request ID number, or the wrong smoke vanishes.

There are a few edge cases. `REQUEST_BOAT1` is also what the smuggling mission uses for its boat. That is probably fine if only one mission runs at a time, but I should confirm that object teardown between missions clears these IDs. The status renames only hold if `WaitingTakeoff` and `InFlight` keep the same meaning the old values had. I still need to check where the status is set, so that this mission doesn't stall on a takeoff check that never passes. The success condition is unchanged: smokes that were never spawned keep their impact flag false, so only the smokes for the chosen `wildfireSize` are required.

Other changes follow from this. Every other reference to the old request IDs, `EScObject` handles, status values and log types has to move in the same pass, both in the other missions and wherever the controller maps request IDs to simulator objects. I also need to check that `RemoveSimconnectObject` resolves the new handle names to the objects that `Add3dObject` registered. Log display code that styles by `ELogType` should probably recognise `Objective`.

For tests, I want the build to pass with no remaining references to the old enum members. I also want a check that, for each wildfire size, each spawned smoke's request ID matches the request ID used to remove it. The impact flow needs covering too: flying near fire 1 should remove the water or first-smoke object, and flying near smokes 2 to 5 should remove the matching numbered smoke. The congratulations message should still be logged once, as an objective, after all required smokes are hit.